When the restroom locker is open on the socks slot and the player buys black socks in the store, coming back to the restroom should show the new item in that slot. It should read "1 OF 2 OWNED" and the socks should be wearable right away. Players should not have to leave and reopen the locker to see what they just bought.

The restroom screen probably builds its slot view from the owned items at the moment the slot is opened. After a purchase in the store, the item lands in _player.Training.Items, but the open slot may still show the old list. I think the fix is to derive the slot contents from the current Training.Items each time the screen is shown, not to patch the store to push an update. Doing it on the store side would tie the store to one screen, and other entry points that add items would still be missed. I still need to check how the restroom caches its slot state.

The test should follow the real path. It opens the locker and picks the socks slot. Then it goes to the store's outfit section, opens SOCKS, buys Black Socks, and waits until Items contains socks_black. Back in the restroom it expects "1 OF 2 OWNED". It clicks Black Socks, waits for Worn to have the socks key, and asserts the value is socks_black. This covers both the owned count and equipping the new item.